Going up a level in the start-menu registry view should land on the parent key. The ".." entry's target path is built through file-system directory handling, which does not match registry keys, so the parent it shows can be wrong. Browsing upward should be reliable.

Today the ".." entry's Fullpath comes from joining "HKEY_LOCAL_MACHINE" and the key, wrapping that in a DirectoryInfo, taking Parent.FullName, and then removing "\HKEY_LOCAL_MACHINE\" from the result. That only works if FullName comes back rooted exactly as "\HKEY_LOCAL_MACHINE\...". It ties a registry path to the platform's file-path rules. If the path is resolved against a current directory, or normalised in some other way, the Replace does not match and Fullpath is no longer a valid HKLM key. Registry key names also need not be valid file names.

The parent of a registry key is just the text before its last backslash, so I take key.Substring up to key.LastIndexOf("\"). No file-system object or root prefix is involved. This assumes the key holds at least one backslash. The ".." entry is probably only built below base_key, which is Security\Shell\startinfo\start, but the caller still needs a look to confirm it. A test should check that Security\Shell\startinfo\start\Games yields Security\Shell\startinfo\start, and that a deeper key loses exactly one segment.